The class that represents a node in the sweep graph is called `o5Ew`. The name says nothing about its role, so anyone reading the obstacle, track-merging or curve-replacement code has to jump to its definition to learn that it wraps a sweep-graph `Node` and records which obstacles touch it. Please give it a descriptive name that makes clear it is a node of the sweep graph. Use the new name everywhere the type appears. Behaviour must not change: this is a readability fix so the routing code is easier to follow and maintain.

The class `o5Ew` wraps a `Node` of the sweep graph in the field `j5Ev`, documented as the "Representative inside the sweepgraph". It keeps a map from other instances of the same class to `PathAdjacency` objects, with `y5EJ` to set an entry and `X5ET` to read one. It also keeps an `ArrayList<SweepLineObstacle>` in `p5En` listing the obstacles that touch the node. `SweepLineObstacle` keeps the reverse link in its `S5AR` list. The factory `A5EQ` creates a graph node, stores the wrapper in `Tag`, and links both directions. `K5Ei` goes from a `Node` back to the wrapper by casting `Tag`. The class's job is clear, but its name hides it, and that is the whole problem.

I'm renaming it to `SweepGraphNode`. That matches the doc comment on `j5Ev` and sits well beside the existing `SweepLineObstacle` and `PathAdjacency` names. I considered a shorter name like `SweepNode`, but "sweep line" is already used for the obstacle type, so spelling out "graph" keeps the two separate. I am not renaming the members (`j5Ev`, `p5En`, `y5EJ`, `X5ET`, `A5EQ`, `K5Ei`). They are just as opaque, but renaming them too would touch many more call sites. Keeping this step to the type name alone makes it easy to review as purely mechanical.

These places need updating: the element type of `S5AR` and its constructor call in `SweepLineObstacle`, and the loop locals in `o5AY`. Next, `A5EQ`'s return type and its `new` expression, and the cast and return type of `K5Ei`. Then the class declaration, its constructor, the `Myk` generic arguments, and the parameters of `y5EJ` and `X5ET`. Further down there are several more uses. They are the loop that moves sweep-graph nodes from replaced `EdgeSubpath`s onto a curve, the loops over `CurveGroup` curves and patterns, and the two locals when `seg1`/`seg2` are merged into `seg3`. The last is the neighbour walk that calls `I5EG.K5Ei(edge.Opposite(n))`.

Since the class is `internal` and nested, I still need to check, with a project-wide search, whether other files in the assembly refer to `o5Ew` or reach it by reflection. I expect there are none, but a compile will catch any I miss, apart from reflection or string-based lookups.

There are few edge cases. The cast in `K5Ei` relies on `Tag` holding the wrapper, and `A5EQ` still sets that, so the invariant holds. Any node created elsewhere without that tag would still make `K5Ei` return null or fail the cast, which is unchanged from today. The dictionary is keyed by reference identity of the wrapper, and the rename does not affect that. No string in the code contains the class name, so no messages or serialized data change.

For tests, behaviour must stay the same. The existing routing tests that go through sweep-graph construction, curve replacement and segment merging should pass unchanged, and the build should succeed. If I add anything, I'd write a small check that `K5Ei` on a node from `A5EQ` returns the same instance. It should also confirm the obstacle is in that instance's `p5En` and the node is in the obstacle's `S5AR`. That pins the two-way link the rename must not disturb.